This file's using directives import namespaces it never uses, including several Profiles and SharedLibrary sub-namespaces. The unused imports clutter the header and hide the file's real dependencies. Trim the header to the namespaces the file actually needs, and keep behaviour unchanged.

The header imports Jalvador.SharedLibrary.Filters, StartupProgram.Helpers, Messages, and Profiles along with its Settings.APISettings.Pelrorix and Settings.DefaultValues sub-namespaces. Nothing else in the file appears to reference types from them. The imports that look needed are SharedLibrary, StartupProgram, StartupProgram.Generators, XSD, CommunicationsLibrary and LocalResources, and those stay. The sibling files in this cleanup also drop usings, but they add directives and change code as well. I am only removing directives here. I am not reordering them, not adding aliases, and not switching to fully qualified names, so the change stays easy to review.

The risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. That would show up as a compile error, not as a change at runtime. So a clean build of the whole project is the main check. After that, a quick run through the startup-program flows confirms that nothing behaves differently.